The doc comment on the surround panel test in MediaEditorTabsTests says the panel is "as R3 publishes it". That label is unclear to readers. It should say the panel comes from the movie editor's registration, so the test's intent reads plainly and matches where the panel really comes from.

The test APanOfTheSurroundPanelIsAKeyframeOfTheSurroundTracksClipAtTheScrubber describes its subject as the surround panel "as R3 publishes it". The other files changing alongside this one probably rename or move the panel's publishing into the movie editor's registration. Either way, "R3" is an opaque tag that a reader can't trace, so the comment should name the source in words. The test's behaviour stays as the comment already describes it. A finished pan sends the pan position, LFE and the mode's focus as a keyframe of the second track's clip at the scrubber. Toggling there deletes that keyframe, deleting all clears the track's clips, and closing the panel tells the timeline.

I'm only rewording the summary and rewrapping it; the test body and its name stay as they are. I still need to check whether other comments or names in the project refer to R3 and should follow the same wording.